The generated C# visitor interface in the DimRadius namespace declares its Visit overloads against DimRadiusCreatorInput and DimRadiusCreatorFreeLengthInput under the parent Utility namespace. The types live in Utility.DimRadius, so the bindings refer to the wrong types. The overloads need to name the correct types.

The visitor interface in Galnerel.Dorvodex.Element.Utility.DimRadius has two Visit overloads. Both use fully qualified global:: names that point at Galnerel.Dorvodex.Element.Utility.DimRadiusCreatorInput and Galnerel.Dorvodex.Element.Utility.DimRadiusCreatorFreeLengthInput. The properties interface beside them, IDimRadiusCreatorInputProperties, already sits in the DimRadius namespace, which suggests the creator input types belong there too. So the overloads probably refer to types that don't exist, or to the wrong ones. The same kind of mistake shows up elsewhere. AffineConverter2D/3D take Element.Utility.IElement where Element.IElement is meant. That points to a general fault in how these proxies qualify cross-namespace types, not a one-off typo.

I'll put the DimRadius segment into both global:: names. I'm not dropping the global:: prefix or relying on the enclosing namespace, because these proxies write Galnerel types from other namespaces fully qualified. The PROXY class that implements this visitor, and any Accept methods that take it, still need a look to make sure they match. The check that matters is that the bindings compile and that a visitor implementation gets dispatched correctly for both input kinds.